The generated Cellar code for filters, user view fields, agent evaluations and annotations is incomplete. The factories and typed properties refer to the concrete CmFilter, UserViewField, CmAgentEvaluation and CmAnnotation types, but those types do not exist yet. As a result, callers cannot create or receive these objects through the library. I want each one available with the same three constructors as its base, and annotations should still come back only as their specific kinds. This should bring these four up to the level of file, picture, publication and header/footer set.

This file holds the generated base classes BaseCmFilter, BaseUserViewField, BaseCmAgentEvaluation and BaseCmAnnotation. Each has the usual three constructors: parameterless, cache plus hvo, and cache plus hvo with the validity and load flags. Their factories and the properties that point at these objects are written against the concrete names, and nothing declares those names. So the code does not hold together, and the generic path in CmObject.CreateFromDBObject has no concrete type to map these class ids to.

The cause is just the missing concrete layer. I will add a thin class for each right after its base region. It does nothing but forward the three constructors to the base. I could make the base classes concrete and have the factories return them directly, but that would merge the generated layer with the layer where hand-written behavior belongs. It would also break the split the other Cellar types already follow: CmFile, CmPicture, Publication and PubHeaderFooterSet are each a small class over a generated base. Forwarding all three constructors keeps the validity check in CmObject reachable through the concrete type.

CmAnnotation needs different handling. Its factory builds only the four subclasses listed in its switch, so a plain CmAnnotation should never be handed out. I will make it abstract. That fits the factory, and it also matters for CmObject.CreateFromDBObject. That method builds its id-to-type map by reflection over non-abstract subclasses, creating each one with the parameterless constructor and reading ClassID. Because CmAnnotation is abstract, it stays out of that map and the subclasses own their ids. The three concrete classes need a public parameterless constructor so the reflection step can create them, and each has one.

I still need to check that the base classes override ClassID with distinct values. The reflection map overwrites entries with the same key without any warning, so a clash would quietly resolve an id to the wrong type. I also need to confirm the four annotation subclasses derive from CmAnnotation and are themselves concrete. Other generated files may rely on these types in the same way, so the types referenced by the base properties, such as CmPossibilityList and LgWritingSystem, are probably part of the same set and need to be present too.

Tests should check several things. CmObject.CreateFromDBObject should return an instance of the concrete type for a filter, a view field and an evaluation. The annotation factory should produce its subclasses, and no reflection path should ever produce a bare CmAnnotation. The four-argument constructor with fCheckValidity should throw when the cache has no object for the hvo, and construction should succeed when the object exists.